The code that fills the RangeScanView grid casts string literals to object before assigning them to cell values. That cast does nothing, since a string already converts implicitly. It is noise and makes the grid-filling code harder to read. It should be tidied away without changing what the grid shows.

In the block that fills the RangeScanView row, cells 8 and 9 get either an empty string or "Clear"/"Scan". The choice depends on whether cell 1 or cell 2 holds an empty string. Each of those four assignments wraps the literal in an (object) cast. DataGridViewCell.Value is typed object, so a string converts implicitly and the cast changes nothing at compile time or run time. Dropping it is purely cosmetic. Nearby, C8.DataGridView's "Learn" assignment already has no cast, so the block becomes consistent.

I keep the (string) casts on the read side. Value returns object, and the comparison with "" needs the string type to get string equality rather than reference equality. So those casts do real work. A null cell value still compares unequal to "" and takes the else branch, same as before. The same cleanup of redundant casts and dead temporaries is being made in other forms alongside this. No new test is needed beyond confirming the grid still shows "Clear"/"Scan" or blanks as before.